A few actions on this panel either crash or quietly lose state. After a new device search clears the selected gateway, a raw Send still goes ahead and fails instead of asking the user to pick a device. Restoring one hidden tab page throws away every other hidden page, so those can never be shown again. Custom baud entry throws on non-numeric text or a zero prescaler. Deleting several selected frame-list rows can remove the wrong rows or run past the end. All four should behave sensibly, because each one corrupts the session or stops the tool.

The raw send path builds the bytes and then calls udpSocketDeviceManager.InitConnector with CurrentDev.LocalIP and CurrentDev.IP without checking CurrentDev first. A search clears the selected device, so the next Send dereferences null. The query and set paths already open with CheckDevNotNull, so I will reuse that guard right before InitConnector. That gives the same prompt as everywhere else, which is probably the "Select a device first" box, rather than a new message. The guard goes after the bytes are encoded and before the connector is touched.

AddPage reads the page out of htPages and then clears the whole Hashtable. Any other page hidden earlier is then gone for good. The fix is to remove only strName from the table. Hashtable.Remove does nothing if the key is absent, and the existing null check on page still covers a name that was never stored. I see no need to rebuild the table.

The custom baud branch only checks that BS1, BS2 and BRP are non-empty and then calls int.Parse, which throws on text such as "abc". BRP of zero also makes the integer expression 60000 / ((1 + BS1 + BS2) * BRP) throw on division by zero. I will parse all three with int.TryParse and require BRP != 0, keeping the formula and the Floor as they are. The txtBS1_Validated handler elsewhere has the same logic, so it needs the identical condition, or the two places will disagree. A test should set BS1=6, BS2=1 and BRP=0 and assert that nothing throws and no rate is computed. A numeric case such as BRP=75 should still give 100.

For deleting rows, the indexes are collected from SelectedRows before anything is removed, but in whatever order SelectedRows returns them. Removing a lower index first shifts every later row up, so the remaining collected indexes point at the wrong rows or past the end. Sorting the list in descending order before the loop keeps every pending index valid. The loop body still reads grid cells while the grid is bound to dtFrameListInfo, so that binding must stay as it is. A test should select non-adjacent rows in mixed order and check that exactly those rows disappear.